A game-type filter marked no-limit-or-pot-limit wrongly rejects game types that are plainly pot-limit. Only plain no-limit or combined-flag types count as its subtypes today. A pot-limit hold'em cash type should count as a subtype of such a filter, so filters cover pot-limit games.

Today IsSubtypeOf returns false when the other type has IsNoLimitOrPotLimit set and this type has none of IsNoLimitOrPotLimit or IsNoLimit. A type that only sets IsPotLimit therefore fails, and the comment even says pot-limit alone does not satisfy it. That contradicts the flag's name. The fix is to also accept IsPotLimit in that guard and reword the comment. I don't want to rework the rest of the subtype logic, because the other checks that follow still apply. The reverse direction should still fail, since the broad filter is not a subtype of a pot-limit type. I'd still need to look at how that direction is handled further down.

Elsewhere, the type taken from a hand currently sets IsPotLimit for any Omaha hand, so Omaha gets treated as pot-limit even when the hand isn't. That should follow only hand.IsPotLimit. Tests should pin down four things: a pot-limit hold'em cash type is a subtype of the no-limit-or-pot-limit filter, not the other way round, the filter hits a pot-limit cash hand but misses a tourney hand, and a type built from a hand hits that hand.